Live quotes from this data provider come through with bid and ask swapped: the bid price shows up as the ask and the offer as the bid. This breaks spreads, trade tickets and anything that reads quote sides. When a quote carries both a last-trade date and a last-trade time, the timestamp also ignores the date and is built from the time field twice. Separately, a historical data request that returns nothing at all causes a crash rather than the usual "no data" result. All three should behave correctly.

In the streaming-update parser, each quote field is read from the field list `sl` by its `UniversalFieldID`. The side fields are crossed: the `BidPrice` branch and the next branch (the `PrimaryBid` case, going by the comment above them) write into `q.Ask`. The two offer branches after them write into `q.Bid`. The comment calls this deliberate and says live updates copy the cached Ask and Bid onto quotes unchanged, so nothing later swaps them back. Every consumer sees the quote inverted. The fix is to send bid fields to `q.Bid` and offer fields to `q.Ask` in all four branches, both where the value carries a `<` suffix that gets cut off and in the plain `Convert.ToDouble` path.

I could instead swap the two values once at the end, or flip them where the cached quote is applied. But that keeps a misleading assignment in four places and a comment defending it. Correcting each assignment at its source is clearer, and I'll rewrite the comment to say that bid goes to Bid and offer to Ask. I still need to check the code that follows each branch, where `_AskPriceBidPriceCache` is read and probably updated. It must store and restore the side each branch now sets and not carry the old crossing in the other direction. If it still writes the partner side from the crossed convention, the cache would reintroduce the swap on the next update.

The timestamp bug is just as direct. The branch only runs when `sl` contains both `PrimaryLastDate` and `PrimaryLastTime`. It then sets `strValue` from the time field and appends the time field again, so `DateTime.Parse` gets a time repeated twice and never the date. That probably throws or yields a wrong date. Starting `strValue` from the `PrimaryLastDate` value gives "date time", which is the whole point of the condition. The trim and the join with a space stay as they are. I won't touch culture handling in `DateTime.Parse` here; that is a separate concern.

In the historical path, `rr.RequestHistoricalData(symbol)` can apparently return null, and `b.Count` then throws. The method already returns null for an empty `Bars`, so callers must handle that. Folding the null case into the same check keeps the contract and avoids a new error path. Throwing or logging would change behaviour for callers that already treat null as "no data".

Other parts of the provider are being tightened at the same time: the quarantine filtering and an empty symbol array, and resetting `close_s` per record. Those live in their own code and don't affect this parsing. The UI work on the trade ticket's TIF list will probably make the corrected bid/ask much more visible, which is one more reason to get the sides right now.

Tests should feed a field list with only `BidPrice` and check that `q.Bid` is set and `q.Ask` is not touched. They should do the same for `OfferPrice`, `PrimaryBid` and `PrimaryOffer`, each both with and without a `<`-suffixed value. A combined update should give a positive spread when offer is above bid, and a follow-up update carrying only one side should keep the cached other side on the correct property. For timestamps, a field list with a known date and time should parse to exactly that `DateTime`. For history, a stub returning null from `RequestHistoricalData` should make the method return null rather than throw, matching an empty `Bars`.